ModelContainer keeps its Model in a field called `name`, so call sites read `getModelContainer(State).name` and get a Model, not a string. That is misleading, especially since containers are also looked up by a colour or state name. The field should be named for what it holds, across every entity class.

Everywhere a ModelContainer is used, the code pulls the Model out through `.name`. It does this when computing the collision box and sphere from the first container, passing it to GetBoundingBox and GetBoundingSphere. It does it again when drawing, as in `Model model = player.getModelContainer(playerState).name`. Containers are also selected by a string such as the colour or state, so a `.name` that returns a Model reads like a type error and invites confusion. I want the member renamed to `model` and every reader updated to match. I am not adding a wrapper property, because that would leave two names for one thing.

Beyond this file, the Beffect class and the other entity classes each have the same two call sites. In one of them the foreach variable is itself called `model`, and `model.model` would read badly, so I rename that variable to `modelContainer`. The ModelContainer definition and the ModelLoader that fills it probably need the rename too, and I still need to check them. The change is purely a rename with no change in behaviour. A successful build is the real check, plus a quick run to confirm that collision bounds and drawing still come from the same Model.